On machines whose culture uses a comma as the decimal separator, for example German, coordinate files are read wrongly. The fields are separated by commas, and a value such as 12.5 is parsed by local rules, so coordinates come out wrong or as 0. Coordinates should be read with a decimal point on every machine.

The reader splits each record on commas into SplitArray, takes the name from field 0, and passes fields 1 to 3 to double.TryParse with no culture. Under de-DE the period is not the decimal separator but a group separator, so "12.5" may be accepted as a different number, or may fail and silently store 0. The file format already forces the decimal point, because commas delimit fields, so the culture of the current thread is the wrong rule here. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture rather than changing the thread culture, which would also alter how values are shown to the user. NumberStyles.Float keeps signs and exponents working. Keeping TryParse means a non-numeric field still becomes 0, as the comment says.

The same parse appears in the other coordinate reader, and the fit code writes values with ToString() into files that are read back. Those writes need the invariant culture too. Displayed formulas can stay localised. A test should set the thread culture to de-DE and check that fits still produce correct results.